The Toutes-mode home page that holds the DADSU and Dossier entries still points at its base menu page and its two menu items under the old Paie namespace. These types now live under AlteTra.Desktop.Forms. The page has to resolve them there so the project builds and the page keeps working.

AccueilDeclaratif currently derives from Paie.Desktop.Forms.Tools.MenuForm. Its two fields are typed as Paie.Desktop.Forms.DADSU.MenuItems.DADSU_MenuItem and Paie.Desktop.Forms.Dossier.MenuItems.Dossier_MenuItem. The menu page base and the DADSU and Dossier menu items are now being defined under AlteTra.Desktop.Forms.Tools, AlteTra.Desktop.Forms.DADSU.MenuItems and AlteTra.Desktop.Forms.Dossier.MenuItems. These fully qualified Paie names therefore have to follow, or they will point at types that probably no longer exist.

I'm keeping the fully qualified form rather than adding using directives. It matches how the designer-style fields are already written in this file, and it avoids any clash between the Dossier namespace and other symbols of the same name. The designer initialisation code probably also spells these types out in full, so it needs a look. Other forms that reference the same items are picking up usings for the new namespaces alongside this. A build check, plus opening the page and seeing both items navigate, is the practical test.